In the trade scenes, the exchange window's add and subtract buttons are meant to keep stepping the amount while held and stop on release. The press and release wiring for those two buttons is built by a private helper in the trade scene file, which repeats what other scene files already do for held buttons. I want this trade file to wire press and release the same way as the rest of the scenes, and the duplicate helper gone, so that a held button behaves the same in every window. Holding add or subtract in the exchange window must still work as before.

Right now the trade scene file builds the exchange window with its clicked buttons. It then appends the output of a private `Held` helper twice, once for `btnAdd` and once for `btnSubtract`. For each of the triggers "OnPress" and "OnRelease", `Held` emits four component lines: a `UIButtonMessage` on the button, its `target` set to `wnd_Exchange`, its `trigger`, and its `functionName`, which is `OnPressAdd`/`OnReleaseAdd` or `OnPressSubtract`/`OnReleaseSubtract`. The trouble is not wrong output. It is a second copy of logic the scene parts already share, and the two copies can drift apart.

I'll drop `Held` and call the common press-wiring helper in the later scenes part once per button and trigger. Its arguments are the button path, the trigger, the function name and the target window. Before relying on it, I need to check that it emits the same component lines `Held` did, in particular a fresh `UIButtonMessage` per trigger rather than overwriting one. Otherwise the release message could replace the press message. I keep the order the same: add press, add release, subtract press, subtract release. The alternative is to keep `Held` as a thin wrapper over the shared helper, but that keeps the duplication it is meant to remove. With `Held` gone, the `SelectMany` usage here may leave a `System.Linq` import needed only for `Concat` and `ToArray`, which is still needed.

To exercise this I use the harness's "hold N PATH" command. It currently declares `count` unassigned and parses `held[0]` a second time in the loop. Initialising `count` to 0 and looping on the value `TryParse` already gave is cleaner and behaves the same for valid input. A test should hold `btnAdd` in `wnd_Exchange` for some frames and check that the amount rises and stops after release, then do the same for `btnSubtract`. It should also confirm that a click alone still steps the amount once through `OnAdd` and `OnSubtract`.